Each time charter port row holds only flat values such as its working consumption and EU ETS option. It has nowhere to keep the working and idle days, the cargo delay, the speed and sea days of the next leg, or a UTC-aware date. Without these, the port consumption and time/speed dialogs cannot edit a port's own data, and the next port's time cannot be shown with its UTC offset.

Right now the port row class in the TimeCharter types carries scalar fields like WorkingConsumption and EuEtsOption. The new port consumption dialog expects a TimeCharterPortDetail and a PortDetailMode. The time/speed window expects a TimeSpeed, a speed and a next-port UTC string. So each row needs to own those objects. I'll give it PortDetail, CargoDelay and TimeSpeed properties, initialized to new instances so the dialogs never get null and can edit them in place. I'll also add PortDetailMode and a nullable Speed.

For the date, I'll add OperationDate as a computed property. It wraps Date and Port?.UtcOffset in a PortOperationDate, which falls back to a zero offset when there is no port. It returns a null string when there is no date, and it renders negative offsets with a minus sign. Deriving it rather than storing it keeps it from going stale when Date or Port changes.

Tests should pin down the default non-null sub-objects and the formatting for a null date, a null port, and a negative offset. Callers that build NextPortUtc, and anything that persists these rows, still need a look.